When the liquid pressure shortage alarm is active and the operator presses run from the Ready state, the request is dropped and the run control then stays disabled for good. Later run attempts do nothing, even after the alarm clears. The operator should be able to retry once the alarm is gone.

In the Ready branch, rEnable acts as a one-shot guard against double clicks. It is cleared before anything else runs. It is set back to true when OnSystemRun returns false, and otherwise when the run-state change event fires. The early return on LiquidStressShortage happens after rEnable is cleared but before either of those paths, so nothing ever sets it back. That looks like the cause of the stuck control. I restore rEnable to true right at that return, so the alarm case matches the OnSystemRun-false case. I also update the comment above so it lists all the cases where the flag is reset. Moving the clear below the alarm check would also work. I keep the current order, though, so the guard still goes up first, as the comment describes.

Everything after the alarm check stays as it is, including the dongle check that follows. A test should raise the alarm, attempt a run, then clear the alarm. It should assert that rEnable is true again and that a second run request goes through. It should also confirm that a normal run still waits for the state-change event before rEnable comes back on.